Every test project that starts the model for a fresh user (desktop forms, model implementation, Light view model, importers) has its own fixture, and each repeats the same setup. Each creates a temporary root, writes an XDG user-dirs file, points XDG_CONFIG_HOME and XDG_DATA_HOME into it and sets a new logged-in user id. Each also carries its own copies of the folder, MP3-writing and wait-for helpers. These copies have already started to drift. I want the new-user setup and these helpers defined once and shared, so the fixtures keep only what is specific to them.

Right now the desktop forms fixture does everything itself. It builds a "desktop-" root under the temp folder with config, Music, Pictures and Videos. It writes user-dirs.dirs naming those three folders, sets the two XDG variables, stores a fresh LoggedInUserId and resets StartupCount before saving Settings. It then exposes Root, Kernel and Model, plus NewFolder, WriteMp3 and WaitFor. The model, Light and importers fixtures carry near-identical copies that differ in the root prefix, in which media folders they create and list, and in whether they reset StartupCount. Some copies already differ from the rest. The Light fixture has no comment on the user-dirs file. The importers fixture creates a Videos folder but leaves it out of user-dirs.

My plan is a shared base class, NewUserFixture, in a LanviRo.Tests namespace that all four test projects reference. Its constructor takes the root prefix and the names of the media folders. It creates the root and the config folder, creates each named media folder, writes one XDG entry per folder into user-dirs.dirs, sets the two environment variables and stores a new logged-in user id. It also holds Root, Kernel and Model, along with NewFolder and the static WriteMp3 and WaitFor. Kernel and Model need setters that the derived constructors can reach, because each fixture still builds its own StandardKernel and takes DtModel.Instance. I could pull the kernel construction into the base as well, but the module lists differ. The desktop and Light fixtures also do UI-thread and library work around it, so that part stays in each fixture.

The desktop fixture then calls the base with "desktop", "Music", "Pictures", "Videos". It keeps setting StartupCount to 0 and saving Settings, because the base only handles the user id. It also keeps its UI thread, host form, OnUi helpers and its own Dispose. It still needs System.Threading for the UI thread and the Properties namespace for Settings, so those imports stay. It gains the LanviRo.Tests import.

There are a few edge cases. The importers fixture must behave as before, with Videos on disk but not in user-dirs. So it passes only Music and Pictures to the base and creates Videos itself afterwards. The XDG key names come from the folder names (Music becomes XDG_MUSIC_DIR and so on), so the base has to map them in upper case to keep the file identical. WaitFor and WriteMp3 are static. Any call written as DesktopFixture.WaitFor or ModelFixture.WriteMp3 should still compile, since C# resolves inherited statics through the derived class name. I still need to check the callers for other spellings. The base sets the environment variables and the user id before the derived constructor runs, which is the order the model startup depends on.

Beyond the fixture files, each test project needs a reference to the shared helper project. The TagLib dependency that WriteMp3 uses moves with it. Unused imports in the other fixtures, such as System.Threading in the model fixture, can go.

For tests, the existing suites in all four projects are the main check, because they exercise the model as a new user through these fixtures. A small test of the base itself would also help. It should check that the user-dirs file lists exactly the folders passed in, that the XDG variables point inside Root, and that NewFolder returns a fresh, existing folder under Root each time.